Saving a record fails, or stores the wrong value, when the area identifier is not a plain integer. The insert and update paths in the SQL Server data layer treat the area id as a number, but area ids can be text codes. Area ids should save and update exactly as entered, up to 50 characters, for both new and existing records.

In this data access class, both the add path and the update path build their SqlParameter arrays with @p_areaid declared as SqlDbType.Int, size 4. The neighbouring @p_areaname is already VarChar(50). Area identifiers are probably string codes, so binding one as Int either throws a conversion error when the command runs or loses the code. The fix is to declare @p_areaid as VarChar with size 50 in both arrays, so the parameter type matches what the column and the stored procedure or SQL text probably expect.

I change only the declared type and length, not the parameter's position in either array. That keeps the index-based value assignments that follow valid, though I still need to check them. I also need to check that the model's areaid property is a string, that the underlying column and any procedure signature are varchar, and whether read or list paths convert areaid to int. A test should add and then update a record with a non-numeric area id near 50 characters and read it back unchanged.